`FreeBusyData.FreeBusyBlocks` does not expose its items as `FreeBusyBlock`s, so every caller, the calendar source tests included, has to cast each time before querying it. Callers should be able to query the blocks directly, with the element type checked at compile time.

The calendar source tests call `Cast<FreeBusyBlock>()` on `data.FreeBusyBlocks` before every `Select` and before each predicate form of `Assert.Contains`. That is probably because the collection is untyped, so LINQ and the xUnit predicate overload have no element type to work with. I am making `FreeBusyBlocks` carry the element type. Once it does, these casts do nothing, so I am dropping them. I could leave them in, since they would still compile, but they would hide the type the property now declares. Without them, the tests fail to compile if the element type ever changes, which is the check I want.

The same pattern appears in the `StartHours` helper and in an `Assert.Contains` in the sibling test file, so both get the same cleanup. Other code that reads `FreeBusyBlocks` still needs a look for casts or `foreach` variables typed as `object`. The assertions themselves stay the same. Of the in-range events, only the three opaque ones are kept, starting at hours 9, 13 and 30, and one block runs from hour 13 to 14. That pins both the filtering and the paging across two pages of two.